The documentation object's HasBackLinks property asks the wiki page object directly whether other pages link to it. That lookup should now go through the wiki page provider, in line with the other changes being made alongside, so that back-link detection keeps working for documentation pages.

Today HasBackLinks on this GxDocument wrapper simply calls m_wikiPage.HasBackLinks(), so the page entity itself answers whether anything links to it. Companion changes elsewhere probably move or remove that method, so that back-link lookup is owned by a WikiPageProvider instead of the page. I need the property to keep the same bool contract for callers while delegating to the provider, passing m_wikiPage as the argument.

Creating a fresh WikiPageProvider on each property read is the smallest change. It is cheap only if the provider's constructor holds no expensive state, and I still need to confirm that. A cached field is an option, but it isn't needed unless that check shows otherwise. IsMain still reads the page property directly and stays as it is. Null handling of m_wikiPage is unchanged in spirit: the provider gets whatever the field holds, so its behaviour with null still needs a look. A test should pin down that a page with incoming links reports true and an unlinked page reports false.